The achievement list display sizes its texture and text row arrays with a hard-coded 5+1, even though the comment says they follow AchievementLineMax. If the visible line count changes, the arrays and the logic that walks the rows drift apart. The array sizes should follow the configured line count.

In DrawAchieve_Tex, the arrays AchieveActive, AchieveDesActive, AchieveIcon, AchieveTitle and AchieveText are each allocated as new GUITexture[5+1] or new GUIText[5+1]. The doc comment above them says each array holds AchievementLineMax+1 slots, with index AchievementLineMax being the spare row. That is only true while AchievementLineMax happens to be 5. If someone changes the line count, code that indexes up to AchievementLineMax would read or write past the end of these arrays, or leave slots unused. I'll size all five arrays from AchievementLineMax+1 so the comment and the allocation agree by construction. These are field initializers, so AchievementLineMax has to be a const or static for this to compile. I should check that before relying on it.

The same kind of cleanup is happening elsewhere. WinLoseControl's loops go up to AchievementController.AchievementMax instead of a literal 29, and MenuSoundController sizes sounds from SOUND_MAX. Behaviour should not change while the constant is still 5. A useful test would assert that each array's Length equals AchievementLineMax+1, and that the spare row at index AchievementLineMax can be filled without an out-of-range error.